The benefit management sheet print has its own private copy of the lookup that turns a making-division code (new, correction, cancellation) into its name. This duplicates what BenefitCreationInfo already does for its own code. The code-to-name lookup should live in one place, so the printout and the business object cannot drift apart.

Today BenefitCreationInfo.GetMakingDivisionName walks the information-division list from CodeNameMaster and compares each code with Me.makingDivisionCode. The print class carries a private function with the same loop, but it takes the code as a parameter because it only has basic.GetMakingDivisionCode(), not an instance. The duplication exists only because the business method is tied to an instance field. I plan to add a Shared overload on BenefitCreationInfo that takes the code. The instance method will delegate to it, so existing callers keep the same signature and results. Building a throwaway instance in the printer just to set the code would be clumsier.

The print class then calls BenefitCreationInfo.GetMakingDivisionName and drops its private copy. An unknown code still needs to give an empty string. The new doc comment says so, and the loop's fall-through return is where I'll make sure it does. A test should pin a known code to its master name and an unknown code to an empty string.